In the bomb-passing mode, the blast clears the wrong car's handed-bomb score. The counts are kept per scoreboard row, but the blast resets the entry at the car's slot. Once points shift the sort order, the carrier keeps its share and some other car loses its own. When the bomb blows, the carrier's share should go to zero and every other car's count should stay correct. The bomb rule test should prove this.

In mode_game, when a carrier's timer runs out, its Car_HP drops to 0 and the code sets handed_bomb_info[i] = 0, where i indexes weaponry_scr. But handed_bomb_info lines up with the sorted player_info rows; the existing test already looks up the row by id_car before checking the count. Rows and slots only match while the board order happens to equal the slot order. As soon as points differ, the reset hits whichever car sits in that row. I'll have the blast walk player_info and zero the row whose id_car matches the exploding car. I could cache a FindIndex result instead, but an explicit id match inside the existing loop is just as clear. It also doesn't depend on how the board is ordered at that frame.

The rule test has to force rows and slots apart, or it could pass by luck. So before the first pass it gives each of the four rivals one crash point, which puts them ahead on the board so that no row equals its car's slot, and it reads rows through a small Row(slot) helper. The test keeps the existing checks. The carrier's count is 1 after handing over the bomb, and an immediate ram doesn't bounce it back. After further frames the carrier rams again and gets the bomb back. The test then waits until the carrier's HP is gone and asserts that its row reads 0. The taker's row should read 3: its earlier pass plus 2 for handing on the bomb that blew, as the test comment states. The test name grows to cover the blast.